When dancers switch stand positions, the completion callback almost never fires. It only triggers if every dancer happens to arrive in the same frame, so staggered arrivals leave the transition unfinished. The callback should fire once, as soon as every dancer is standing on its point, however their arrivals are spread across frames.

In the per-frame update, each occupied slot with non-zero mSwitchSpeed moves toward mStageScene.GetStandPosition. When it arrives, its speed is zeroed and finished is incremented. Slots whose speed is already zero skip the movement and arrival check. So finished counts only the dancers that arrive in this particular frame. The check finished >= RoomData.DancerCount() therefore passes only when all of them land together. A dancer that arrived earlier never counts again.

The fix is to treat zero speed as "already finished". I add an else branch that increments finished for stationary dancers. That makes the count reflect everyone who has stopped. It also means the condition stays true on every later frame, so the callback would fire repeatedly. To prevent that, I copy onFinished to a local, null the field, and only then invoke it, which makes it one-shot. Clearing the field before the call also lets the callback assign a new onFinished without losing it. A test should pin down that dancers arriving in different frames fire the callback exactly once, after the last arrival. I also need to check that whoever sets onFinished re-arms it for each new switch.